The report form picks its database connection for these lookups with a bare literal 5. The customer-name lookup and the FSN Analysis day-span lookup should name the business connection instead. Then their target is readable and stays consistent with the other forms that query the same data.

Two calls in frmOtherReports use the literal 5 as the connection argument to oSQL.Run.GetValue. One is the acclist lookup that turns the chosen hID into the account name passed as the report's last parameter. The other is the ItemLedger DATEDIFF query that gives the FSN Analysis day span. The 5 probably means the business database. Nothing at the call site says so, and elsewhere (frmService) the same kind of call now passes eConnString.Bussiness. I'll pass eConnString.Bussiness here too rather than a named local constant, so every form speaks the same enum.

I assume the enum member maps to the same connection the 5 did. I still need to check its value in the eConnString definition, along with the GetValue overload resolution, so that behaviour stays the same. Other literal-5 call sites in this file probably need the same treatment. A test should pin down that GetValue with eConnString.Bussiness reads acclist names from the business catalog, e.g. hID 29 gives "Sales Accounts".